The CT-e form breaks for companies registered without a CNPJ, such as producers identified by CPF and state registration. The folder path of the authorized procCTe XML is built from the CNPJ, so for these companies the file is never found and cannot be loaded or saved. The access key is also built from the CNPJ, which leaves it short. Several ordinary actions crash with unhandled exceptions. These are saving without a remetente, destinatário or tomador, deleting a referenced NF-e when no grid cell is selected, and picking a transport code that does not exist. The form should work for these companies, and these actions should stop without crashing.

Right now the code assumes every emitter has a CNPJ. It uses `Login.EmpresaRegistrada.nume_cnpj` directly as a path segment in two places. One is where the procCTe XML is read when an item loads. The other is the save-XML handler, which builds `caminhoCteXml`. When the CNPJ is null, `Path.Combine` probably throws. When it is empty, the segment is simply dropped and the path points at the wrong folder. The key in `chaveCte` concatenates `itemAtual.ide_emit_CNPJ`. With no CNPJ, that piece is missing and the key comes out shorter than the 14-digit emitter field the layout expects.

For the folder, I fall back to the state registration with non-digits removed, using the existing `TrataString.RemoveNaoNumeros`. That is probably how the emission side names the folder for these companies, but it still needs a look to confirm the two sides agree. Otherwise the file lookup will still miss. I keep the rule the same in both places so the read path and the save path cannot drift apart. For the key, the layout gives the emitter 14 positions. So when `ide_emit_CNPJ` is null or empty, I use `ide_emit_CPF` left-padded with zeros to 14 digits. This assumes `ide_emit_CPF` is filled in whenever the CNPJ is missing. If both are empty, the padding call on a null CPF would still throw, and whatever fills those fields should be checked for that.

The three relationship lookups in the save routine use `FirstOrDefault` and then read `nome_razao_social` straight away. The existing comment already says this throws when nothing is chosen. Instead of letting it crash, I check for null after each lookup. The remetente, destinatário and tomador each get their own alert through `MensagemAlerta.Exibe`, in the same "user name, message" style used elsewhere. Focus moves to the matching combo box, and the method returns false so the save does not go ahead. I could check all three up front, but checking at each lookup means none of the remaining fields for that party is copied before the stop. The comment should say the save is now stopped instead of saying it throws.

Deleting a referenced NF-e calls `SelectedCells.First()`, which throws when there is no selection. A silent return when the count is zero is enough here, because there is nothing to delete. The transport lookup in the transporter-change handler gets the same kind of guard. When `transportador` is null it returns, and the plate, UF and driver fields keep their current values. Clearing them instead could wipe data the user typed by hand, so I leave them alone. Both comments are rewritten to describe the new behaviour.

Nothing outside this file needs to change for these fixes. I am relying on `RemoveNaoNumeros` existing and returning a string, and I should confirm the folder naming matches whatever writes the XML in the first place.

Tests should cover a few things. For a company with an empty CNPJ, the procCTe path should use the digits of the state registration. The key should carry the CPF zero-padded to 14 digits. For a company with a CNPJ, the key must come out exactly as it does today. Saving without each of the three parties should return false and not throw. Deleting with no selected cell should leave the list as it is. An unknown transport code should leave the vehicle and driver fields unchanged.